The sales invoice part of the transaction engine does not line up with the shared helper that reports a document series' effects. Its create, update and delete paths read the result as `.Stock` and `.Ledger`, while the purchase invoice code reads the same kind of result as `.UpdateStock` and `.UpdateLedger`. Each caller depends on whatever element names the helper's return happens to carry. The file also carries unused aliases for sales and purchase voucher and return models. I want sales invoices to keep honouring the series' stock and ledger flags exactly as they do now, with the file free of leftover imports.

In the sales invoice flows, create, update and delete all call `GetDocumentSeriesEffectsAsync` with `DocumentType.SalesInvoice` and hold the result in a `var`. The code then branches on `seriesEffects.Stock`. For example, delete restores stock only when the series posts stock, and only for lines with a batch. Because the local is implicitly typed, those member names come straight from the tuple element names on the helper's return type. The purchase invoice code reads `.UpdateStock`. The two sides disagree on names, so the helper's signature cannot satisfy both unless each caller names the elements itself.

Rather than renaming every use to one vocabulary, I'll declare the local explicitly as `(bool Ledger, bool Stock)` in each of the three sales paths. The purchase side gets `(bool UpdateLedger, bool UpdateStock)` in the same way. C# converts tuples by position, not by element name, so each caller keeps its current, readable names however the helper labels its elements. The one real risk is order. Both declarations put ledger first and stock second. I still need to confirm that the helper returns the ledger flag in the first position. If it does not, the meaning silently swaps and stock moves when only the ledger should be posted, or the other way round.

While I'm in the imports, `VoucherModel`, `ReturnModel`, `PurchaseReturnModel` and `PurchaseVoucherModel` look unused in this file, so I'll drop them. The invoice, order and purchase invoice aliases stay. Before removing them I should search the rest of this partial class's file for any remaining use, since a stray reference would break the build.

A test should pin down positional meaning. Use a sales series configured with stock on and ledger off: creating an invoice deducts batch stock, and deleting it restores stock only for batched lines without posting ledger entries. Then use the reverse configuration and check that stock stays untouched.